The hunter boss's S-missile rockets spawn pointing at an odd angle instead of a clean quarter turn from the boss's facing. They should come out turned exactly 90 degrees clockwise, so they look and, probably, fly the way the attack intends.

When a rocket spawns, it is instantiated with the boss's rotation and parented under GameStage so it does not follow the boss. It is then turned with `RotateAroundLocal(Vector3.forward, -90f)`. That old Unity call takes its angle in radians, not degrees. So the rocket is turned by -90 radians, which is many full turns plus an arbitrary remainder, not a quarter turn. That wrong turn is the whole bug. The fix is to convert the angle by multiplying -90 by `Mathf.Deg2Rad`.

I could instead switch to `Rotate` or `Quaternion.Euler`, which take degrees. But converting the value is the smallest change and keeps the same local-axis rotation. The rotation happens after `SetParent`, and I keep it there. Whether the bullet's travel direction is read from its transform still needs a look. A test should spawn a rocket and check that its z rotation equals the boss's z rotation minus 90 degrees, within a tolerance.